Downloaded library files can vanish after a restart. When a file is added, the on-disk index is not updated right away. If the app exits before the periodic save runs, the next start deletes the file as unknown. Every added file should survive a restart.

Both AddAssetFile paths, the one taking a file path and the one taking raw data, end by calling storage.Commit with the asset's ID and version and then return. Persisting the index is left to a separate method, whose comment says it should be called "as often as suitable" for performance reasons. The trouble is that at the next start, files missing from the saved index are deleted. So a crash or quit between Commit and the next periodic save throws away files that were just downloaded and verified.

The fix is to call storage.SavePersistentIndex right after Commit in both overloads. That is a small cost per file and far cheaper than downloading again. It does not help when Commit itself fails on space or IO, since that only shows up in the log. The existing save method's comment needs a note explaining why AddAssetFile also saves. A test should add a file, skip the periodic save, reload the storage, and check that the file is still there.